The additional-node list on the section forms drops or corrupts points that have negative coordinates. An entry such as "1-----10,-5" or "1------5,3" is not read back as the point the user typed. Every section form should keep negative values, because negative offsets are ordinary input.

Each entry in ucSubjoinNode.lbData has the form "index-----x,y". The code currently cuts each entry after its last '-', joins the pieces with ';', and splits them back into anoCal_P points. Only pieces that contain a comma become points. A minus sign inside a coordinate therefore becomes the cut point. For "1-----10,-5" the kept text is "5", which has no comma, so the point is silently dropped. For "1------5,3" the kept text is "5,3", so the sign is lost. The separator is always the five-dash run, so I will cut right after the first "-----" found with IndexOf. That keeps any leading '-' that belongs to x, and any '-' inside y.

If an entry ever lacks "-----", IndexOf returns -1 and the cut starts at index 4, which gives wrong output. I should check that every place that fills lbData writes the separator. The same expression appears in many section forms and needs the same fix, together with the comments that describe it. A test should cover an entry with negative x, one with negative y, and one with both, plus a plain positive entry.